Pasted and downloaded files currently land in fresh GUID-named subfolders of the temp folder. Because of that, the default output folder gets pointed at a random temp subfolder instead of the Desktop. They should sit directly in the temp folder and keep readable names that don't collide.

Right now the URL download handler builds its own target. It combines the temp directory with a new GUID, creates that folder, and saves the file there under its name, or "download" if the URL has no file name. GetNamedTempFilePath does the same. The view model only ignores input files whose DirectoryName plus a separator equals GetTempDirectoryPath(). A file in a GUID subfolder never matches, so it counts toward the default output directory. I want both paths to go through GetNamedTempFilePath. It should now put the file directly in the temp folder and avoid clashes with the next-available-name logic, giving "a (1).png" and so on. That logic can move out of the output code and be shared, rather than the handler repeating the GUID approach.

In the handler, I fall back to "download" before splitting the name. I then pass the name without extension and the extension with its leading dot trimmed. An empty extension must not leave a trailing dot.

A test should check several things. Two paste paths in a row differ once the first file exists. A downloaded "latest.xml" keeps its "latest" prefix. All of these files sit directly in the temp folder. The default output directory stays the Desktop.